This form's code is hard to follow and reads as careless. The comments on the `TableIndex` cases name tabs that don't exist ("Manager A", "Manager B", "Custom", "Apartment", "Visiter"). The real tabs are staff, visitors, blacklist, access-control card issuing and lift card issuing. Other comments near the card-number display are vague. There is also a duplicated `using` directive, which triggers a compiler warning, and an if/else whose two branches do the same thing. Please tidy this up so the code matches what the screens actually are. Runtime behaviour must not change.

After loading the user with `ClsUserTB.LoadUserWithCardComb`, the handler switches on `TableIndex`. Case 0 treats blacklist values 1, 2 or 3 on `Card[0]` as blacklisted. Cases 1 and 2 do nothing. Case 3 checks blacklist 1 or 3 and whether `Devices1` is non-empty. Case 4 checks blacklist 2 or 3 and `Devices2`. That pattern fits a staff tab, a visitor tab, a blacklist tab, then an access-control issuing tab and a lift issuing tab. The English comments on each case suggest something else entirely, so anyone maintaining this has to reverse-engineer the tabs from the code. I'll relabel each case with the tab it actually serves, in the same language as the UI terms the team uses.

The two comments around the card-number cells mislead in the same way. Both the "no devices" path and the "show default card" path read "enduser and visiter only check lift card". In fact, that condition is `TableIndex >= 3 && DGRegUser.RowCount == 1`, which covers both issuing tabs, access-control and lift. In the first path it clears the card number when the grid has exactly one row. In the second it displays `DefaultCard.CardID`. I'll make each comment state that. The "Personal Manager A or B" comment on the `GridUserInfo0` branch, which is guarded by `TableIndex < 3`, becomes a plain label for the staff page. The comment above `if (!bHasDevices)` should say that this card has no rights on the devices of the current page.

Inside the no-devices block there is an `if (TableIndex == 3)` whose branches both set `DGRegUser.Rows[0].Cells[8].Style.NullValue = ""`. Since they are identical, I'll collapse them into a single assignment. I won't add a new distinction, because nothing here asks for one. I'm deliberately leaving the later `TableIndex == 3` split in the default-card block alone, since its else branch uses `EndDate2`, so the branches differ there.

For the compiler warning, `using System.ComponentModel;` appears twice, so I'll drop one copy. With that namespace imported, `TxtValue_Validating` can take a plain `CancelEventArgs` instead of the fully qualified name. Its behaviour stays the same and the signature still matches the `Validating` event. This fits the cleanup going on in the main form at the same time: a short `KeyEventArgs`, string concatenation instead of `System.String.Concat`, and `0.01f` literals instead of casts. I'll keep to that scope and not touch the logic.

Nothing here should behave differently, so the check is mostly that the project builds without the duplicate-using warning. The one real code change is the collapsed branch, and a test should cover it. On tab 3 and on tab 4, with a single row and a card that has no devices for that page, cells 7 and 8 both end up with an empty `NullValue` and the message with `SysInfo[193]` still appears. The blacklist outcome for each tab index should also be unchanged.